The stock tests cover movements, withdrawal by valuation group and the ProductReOrg server process. They do not reach several pieces that now run on the same seeded schema rows. These are the variant dialogs (the activation matrix of a product's dimension values, and the posted stock dialog turned into variant quantities), the product-info answer to the stock-taking page, and the StockCheck server process that rebuilds stock from the journals. The ProductReOrg test also leaves its server process open. I want these paths pinned by tests so a regression in any of them shows up.

Today the stock movement tests book into a warehouse, check withdrawal by valuation group, and run ProductReOrg. That test starts the server process and loops gbProcessItems until bEnd. Then it resets RevenueBase in a finally block and checks the valuation price. It never calls gbCloseServerProcess. A later test that starts another server process, or a rerun, could therefore meet a process that is still open. I add the close right after the loop, asserting it returns true with the false argument. That gives ProductReOrg the same start, process and close shape I plan for the new StockCheck test.

The header comment says what the file reaches. I extend it to name 013's variant dialogs and 074's answers to the stock-taking page. The file then needs using directives for dorrador.FrontendApp.ASPStockVariants and ASPStockInfo.

For the variant activation dialog I call VariantDialog.gsWriteVariantActivationDialog with product 9561 and check that lType comes back as 1. The HTML should be a matrix: the first dimension's values (rot, blau) as columns, the second's (S, M) as rows, and one checkbox per combination, with IDs like chk1-11_2-22 and chk1-12_2-21. I match fragments such as ">rot<" and "&nbsp;S<" rather than the whole markup, so layout details can change without breaking the test.

For the posted stock dialog I build a Call/Params/DlgParams document by hand. It has one text field with quantity 2, another with 0, a txtStockAll of 9, and the escaped Pos XML for product 9561. I feed it to gsStockDialog2XML. The result should carry QuantitySelected 2 and exactly one Variant node, so the zero row must be dropped. Its VariantID should equal what StockVariant.glGetVariantID returns for "1-11_2-22". I look that ID up instead of hardcoding it, because it probably depends on how the variant rows get created.

For the stock-taking page I set MainWarehouse on product 9521's stock info row. I then call StockInfoProduct.gsXMLProductInfo with a System.Web.HttpRequest whose query string is ProductID=9521. I expect Unit Stk, HasVariants 0 and IsStock -1 in the output. A product that is not a stock product, ID 1, should produce an empty string. Building the HttpRequest directly avoids needing the web host for this test, as goPortal also does in the portal tests elsewhere, which request only their web page through the web app fixture.

The StockCheck test reuses goPrepare(9521) and gbBook. It books 10 in and 4 out, then corrupts WarehouseQuantity to 99. It also deletes any leftover tsClientSysLocks row for the StockCheck server process, so an earlier aborted run cannot block the start. Then it runs start, process until end, and close, and asserts the rebuilt stock is 6, the journal difference. It also asserts that StockCheck.gbCheckStock agrees afterwards. The points a test must pin down are that the rebuild ignores the bad stored value and relies on the journals, and that the process releases its lock so later runs still start.